The money/score display only refreshes when it becomes enabled. When the cash or score total changes somewhere else, for example from spending or a server response, a visible counter keeps showing a stale number until it is reopened. It should update to the new total as the change happens, unless a count-up animation is running.

Today MoneyCom sets its text in OnEnable: if bCounting is false, it calls RefreshUI(GetTotal()). After that, nothing updates the label unless the component is disabled and re-enabled. Any change to the total made elsewhere, such as another panel adding or deducting, or a server reply, leaves the shown value wrong. The project already uses com.ootii.Messages, and it has CASH_CHANGED and SCORE_CHANGED events. I'll listen for the event that matches bCash in OnEnable and remove the listener in OnDisable. A hidden component then gets no messages and catches up on its next enable.

The handler applies the same rule as OnEnable. While bCounting is true, it leaves the label alone so the count-up animation isn't cut off. Otherwise it shows GetTotal(). The edge case I'd check is a total change that arrives during a count. The animation's end should probably show the real total, not a value saved earlier, and that still needs a look. I also need to confirm that whatever changes cash or score actually sends these events. A test should change the total while the component is enabled and idle and check the label updates. It should also check the label doesn't change mid-count and that no handler fires after disable.